The DM2WebDB data layer no longer builds cleanly. Files still refer to namespaces, aliases and enum members that are missing or renamed. Examples are leftover `DorneNia` namespaces and a `ContentIndexing_Target_App` default that does not resolve. The project needs to compile again and keep the same behaviour, so work that depends on it can go ahead.

In this file the `Core` alias points into `DM2ContentIndexingMsg.Engines.DM2Engines.Core.Constants`. The file also pulls in a `CloudGUIConstants` alias and a static import of `CIServerExtensions`. `GetAnalyticsEngineOfSimPackageType` defaults `appType` to `ContentIndexing_Target_App.DEFAULT`, while the internal CommServ overload defaults to `NONE`. Neither name seems to match the enum as it is now defined. Since both methods are being moved onto the same member, `CI_TARGET_UNDEFINED` is probably the one that exists. I'll point `Core` at `DM2WebDB.CloudServerConstants` rather than keep the deep engine path. I'll drop the two imports this file no longer needs, instead of adding shims to bring the old names back.

There is a catch. The cache key ignores `roleType` and `appType`, so the first call for a given simPackageId decides which table gets cached. Changing the default does not alter that. I still need to check that every `Core.` member used here exists on `CloudServerConstants`. The matching cleanups go elsewhere: renaming `DorneNia` to `CommServ`, fixing the `StringUtil` path, and removing the stale usings. A build plus one call that relies on the default `appType` would show whether the new default resolves.